The claims import test checks only that TCLAIMS0120.cps is loaded and moved to Processed. It never checks that the claims get posted to the general ledger. Extend it to confirm that GL posting handles the imported claims, so that a break in the path from import to GL is caught.

Right now the test drops TCLAIMS0120.cps into InDir and checks that claim_files records "2 1" for claims_count and rejected_count. It also checks that the file has moved into Processed. It stops at that point, so nothing confirms that the imported claims reach gl_posting_entries and get posted. The import and the GL posting page could come apart and the test would still pass.

I'll extend the same test instead of writing a new one, because the imported data is already in place before the finally block deletes the files. After the import checks, the web client opens Business/GLPosting.aspx. The page text should contain "Total GL Entries (2) Posted (2) Rejected (0)". I'll also query the database to pin down the stored state: exactly 2 gl_posting_entries rows, joined to claims whose sama_file_id is 'TCLAIMS0120.cps', with approved = 9 and posted = 1. Scoping the count to this file keeps rows from other tests out of it. No code outside the test should need to change.